Four small gameplay behaviours are wrong, and the tests currently pass over or pin the wrong outcome. When the player lets go of the movement keys, the walk animation keeps its old Speed instead of dropping to 0. In the tutorial camera, holding Fire2 moves the camera above the target but leaves it facing the old way, not looking down. The blood effect switches its whole object off while it blinks. A falling-heads object that had already started before ActionStart reached it never plays its sound. All four should behave correctly, and tests should prove it.

Right now Player_Controller sets animator Speed to 0 only in the else branch of its walking check. On the frame the axes return to zero, the branch that leads there evidently does not run, and the animator keeps 3. I am replacing the else with a separate check on direction.magnitude == 0. That way Speed is reset whenever there is no input, whatever path the earlier code took. In the test, after Vertical goes back to 0, I will run one frame of 0.25 and assert Speed is 0f, before the turning part starts.

Cam2 places the camera, calls LookAt, and then moves it straight above the target when Fire2 is held. The rotation is therefore left over from the behind-and-up position. One more LookAt after the overhead move fixes this. I prefer that to moving the first LookAt below the branch, because each placement then carries its own orientation. The existing test already checks the position (1,2,5). I will add a check that forward.y is about -1 to three places, which means the camera points straight down.

BllodApperScript toggles gameObject.SetActive every frame. Once an object is inactive, Unity stops calling its Update, so the blink turns it off and never turns it back on. It stops after one step. Toggling renderer.enabled instead keeps the object active, so Update keeps running and the blink continues. The test needs a Renderer on the blood object. It should assert the renderer is disabled after the first frame. After one more frame it should assert the renderer is enabled again and the object is still active, which pins the alternation.

FallingHeadsDestroy reads source in Start, but source is only assigned in ActionStart. If Start runs first, source is null and nothing plays. The sound should never fail to play just because the calls arrived in the wrong order. I will keep a started flag. Start returns early when source is still null, and ActionStart calls Start again if it has already run. That covers both orders and plays the sound once in each. The test creates a "LateHeads" object with an AudioSource and a clip before the first frame, so its Start has already happened. It then sends ActionStart after that frame and asserts that both the late and the normal heads sources show a playCount of 1.